Several Android fragments each define their own private helper that null-checks an EventHandler and invokes it with the fragment as sender and empty args. The copies are identical, so they should go away in favour of one shared way to raise events. That keeps the fragments consistent and easier to maintain.

In the login fragment, each TextChanged handler calls a private Raise(EventHandler) on LoginChanged, PasswordChanged or EmailTextFieldChanged. Raise checks for null and then invokes the handler with this and EventArgs.Empty. At least two other fragments carry a byte-for-byte copy of that same method. I want one implementation in the Util namespace, an extension method SafeRaise on EventHandler that takes the sender, so call sites read as LoginChanged.SafeRaise(this). A shared static helper with the event passed as a parameter would also work. I prefer the extension form because it reads naturally and needs only a using Util.

Behaviour has to stay the same. With no subscribers, nothing throws. With subscribers, they get the fragment as sender and empty args. Passing the event field into a method copies the delegate reference, so the null check happens on a stable value, just as before. Each fragment needs using Util and loses its local Raise, and the Util helper itself still needs a look. A test should check that raising with no subscribers is a no-op, and that a subscriber receives the given sender and EventArgs.Empty.